Saving a project into a folder whose name contains a dot (for example "v1.0/L3.VIP") sends the derived files to the wrong place. Finishing writes the layout file next to the folder under a truncated name instead of as L3.PLT beside the project, and export scatters its CSV and SCR files the same way. Separately, the exported flow and unit-cost matrix CSVs carry stray separator fields, so they don't read back as a plain 3×3 grid like the cost matrix does. Derived files should sit beside the project, named after it, with clean comma-separated matrix rows.

Derived file names come from SetFileName in RALBEVOCore. It finds the first dot in the full path with InStr and replaces everything from there with the new extension. With a project saved at ".../v1.0/L3.VIP", the first dot is the one in the folder name. The path is cut to ".../v1" plus the extension, so the layout, CSV and SCR files land in the parent folder under the wrong name. A file name with extra dots, such as "a.b.pl0", loses its middle part for the same reason. Searching from the end with InStrRev fixes both cases and keeps the documented behaviour for names without a dot. I'll update the doc comment so "a.b.pl0" becomes "a.b.PLT". Stripping only the last path segment's extension through Path would also work, but changing the dot search keeps the existing signature and every caller unchanged.

The matrix export has a separate fault. VIPExport writes each non-final flow and unit-cost cell with Write(1, value, ","). Write already inserts its own delimiter, so the literal "," is probably emitted as an extra quoted field between values. Writing just the value gives rows like "8,4,12". The cost matrix output isn't being changed, so it presumably already produces clean rows. The test should confirm that rather than assume it.

The existing export test in ProjectFilesTests finishes an unsaved project and checks fixed L003 names in the working directory, so it never reaches this path. I'll rework it to create a "v1.0" folder, clear it, save the project there as L3.VIP, then finish. It should assert that L3.PLT exists inside that folder. After export, it should check L3_Dims.CSV, that each matrix CSV's rows equal the comma-joined RALBEVOCore.MatrixFlow, MatrixUnit and MatrixCost values for a 3-block layout, and that L3.SCR contains LINE, all inside the folder.